Several local variables in GameController have names that are misleading or unreadable, which makes the effect and animation code hard to follow. The cat's position in the effect board is called something meaningless, the Animator and sprite animation are named "can" and "spancan", and the iTween component in the swap-try callback is called "tid", as if it were an id. Worst, a flag named as though it means "finished" actually means a modifier is still running, which inverts the reader's understanding of when an effect is hidden. The names should describe what the values are, with behaviour left unchanged.

This is purely a readability pass over GameController; no logic should move. The clearest trap is in the effect-update loop. When an item's holdtime is at or below zero and IsAnimationStopped says the animation is done, the code loops over item.modifies. It sets a boolean to true if any Behaviour is still enabled, and it only deactivates item.obj and clears item.active when that boolean is false. That boolean is currently called modifyFinish, which reads backwards: true means a modifier is still running, not that one has finished. I'll rename it modifyRunning so that the check "if not running, hide" reads the way it works.

The other names are simply opaque. In the animation registration, "can" is the Animator and "spancan" the UISpriteAnimation. The selection logic compares the current state length against the sprite duration when both exist and keeps the longer one. It falls back to the sprite animation when HasState(0, 0) is false, uses the Animator alone when only that exists, and otherwise takes the sprite animation, which may be null. Calling them animator and spriteAni makes that comparison self-explanatory. I'm deliberately not touching the structure, for instance folding the fallback branches together. That would be a behaviour-adjacent change and belongs in its own step. The same goes for the final else, which assigns a possibly-null spriteAni; I leave it as is.

The value from InverseTransformPoint of CatAnimator's position becomes catPos, since that is what is assigned to item.tw.to. In OnSwapTryEnd the iTween component becomes tween. It is destroyed when its percentage is 0, meaning back at the start of the ping-pong. The existing comments already describe that, and they stay.

All renamed identifiers are locals, so nothing outside their methods references them and no other file needs to change. I should still check that none of the new names shadow a field of the same name in GameController. Animator as a type versus animator as a local is fine in C#. A test needs only to confirm identical behaviour. Effects with both animation kinds pick the longer one. An effect stays active while any modifier Behaviour is enabled and is deactivated once none are. The swap-try tween is destroyed only at percentage 0.